The operation status enum now names its failure state `StatusOperation.Exception` instead of `StatusOperation.Error`. This dashboard-item repository service still compares results against the old name, so it no longer builds against the current status type. It needs to use the new name while behaving exactly as before. When a dependent call fails, the service should still stop and return an error result that carries the original exception. When the call succeeds, it should carry on as it does today. The other services that check these statuses need the same update.

In this service, every failure check compares a result's `Status` to `StatusOperation.Error`. There are six such spots. Two are after `CreateDashboardItemFieldAsync` in the first two branches that reset `rmField.Id` and create a field. One is after the settings lookup filtered by `DashboardIFieldId` with `ContainsIn = fieldIdsToDelete`. One is after the field creation that follows it. One is after `CreateDashboardItemDataSettingsAsync` in the sort loop. Finally, the ternary that ends the base data settings creation chooses between `OperationResult.Error(createResult.Exception)` and `OperationResult.Success()` using the same comparison. Each check passes the inner exception up, so the meaning is "the inner operation threw".

The failure member of the enum now carries the name `Exception`, which matches what these branches pass along. Related code also uses `Success` where it once used `Ok`. So the only thing to fix here is the enum member name in each comparison. Only the enum member changes. The `OperationResult.Error(...)` factory calls stay as they are, since the result type still has that factory. I considered keeping an `Error` alias with the same value on the enum so callers would not have to change. I prefer not to: two names for one value is confusing to read, and the two labels cannot both appear as cases in one `switch`, which other services rely on. A clean rename that updates every caller is clearer.

The comparisons must remain equality against the failure member only. `NotFound` and `Success` have to flow through these branches exactly as they do today, so I am not turning any `==` into `!=` or widening a check while I am here. The one spot that must stay inverted is the negated check in the extra-hint update path, which continues on anything other than the failure state. The `createResult.Status` ternary must also keep its branch order. The same rename is needed in the extra-hint, top-N, variables and conditional-display services, including their `switch` cases. In the conditional-display service, `StatusOperation.Ok` also becomes `Success`. Any other services that still reference the old names probably need a look too.

A test should pin down that a repository or field service returning the failure status with an exception makes this service return an error result holding that same exception. It should also check that a successful create goes on to read `Result!.Id`, and that the base data settings creation maps success to `OperationResult.Success()`.